Solving a map from an XML file has three problems. If the solve throws, the global full-solve-trace setting stays as that call set it, so later solves quietly trace or stop tracing. When an input lists the same link from both ends (downstream on one tag, upstream on the other), two arrows are built where one is intended. A map with no unit-edges element, or an empty one, fails instead of being treated as having no edges. Each solve should leave global state as it found it, build one arrow per link, and accept maps without edges.

The XML entry point saves `eVSMCalc.gFullSolveTrace` and sets it from `exportSolveTrace`. It then loads the document, builds the keyed collection, calls `ISolveMapFromXML`, saves the result and optionally dumps the trace. Only after all that does it put the flag back. The comment already admits the weakness: any exception in loading, solving, saving or dumping skips the restore. I will wrap the load-and-solve block in try/finally and do the restore in the finally. The rest of the flow stays as it is: the early failure path where `mapXML.load` returns false, and the `CallDeallocate` and return afterwards. I will reword the comment so it no longer describes the leak.

The arrow duplication comes from a mismatch between two collections. When building links, the code looks up the arrow key `up_down` in `CreateMap` through `ItemExist_bln`. But each new fake arrow, whether a calc arrow or a pipe arrow, and whether keyed `TempMapTag_tag2` or `tag2_TempMapTag`, is added only to `Map.Tags`. So the lookup never finds an arrow made earlier in the same build. A link listed from both ends therefore gets a second arrow instead of the else branch. I could change the lookup to search `Map.Tags`, but the existing design clearly treats `CreateMap` as the working index for this build. The simpler fix is to also register each new arrow in `CreateMap` under the same `fake.TagText` key, at all four creation sites. I still need to confirm two things. First, that the else branches fetch the existing arrow from `CreateMap`, so reuse actually works. Second, that nothing else in `CreateMap` can share an `up_down` style key with an arrow. If a tag name itself contains an underscore, a key collision is at least worth a look.

For edges, the code removes "keys" and "id" from `XMLCol["unit-edges"]` and iterates it as a Collection. If the element is absent, the indexer fails. If the element is present but empty, the XML-to-collection reader treats it as a value rather than a nested collection, so the cast fails. Before touching it, I will check for both cases with `ItemExist_bln` and `IsObject()`, and store an empty Collection under "unit-edges" via `eVSMNVUHideShow.AddKeyedProperty`. The loop then simply runs zero times. I need to verify that `AddKeyedProperty` with its default arguments replaces an existing string value instead of throwing or keeping the old one. I also need to check that it keeps the "keys" bookkeeping consistent, since the code immediately removes "keys" and "id" from the inner collection.

Alongside this, the XML reader elsewhere is being changed to skip non-element nodes, such as declarations, comments and processing instructions, rather than casting every child to an element. Without that, a file with an XML declaration would fail in `GetKeyedCollectionFromXML` before any of this code runs. The product-set code is also moving to string keys, which matters for maps that carry product groups.

Edge cases to think about: a load failure still has to restore the flag, and the finally covers that too. `MapObj` can stay null if loading fails, and the later deallocation already sees that case today. The two directions of a pipe or calc link must produce the same key for the reuse to work. They do, because the upstream branch builds `tag2_TempMapTag`, which matches what the other tag's downstream branch builds.

Tests should pin down four behaviours. With trace enabled for one call that throws, `gFullSolveTrace` afterwards must equal its value beforehand. A two-tag input that names the link from both sides must yield a single arrow tag in `Map.Tags`. A map with no unit-edges element, and one with an empty `<unit-edges/>`, must both solve without error and produce no edges. An input file beginning with an XML declaration must load.